The sequential GUID generator in the B2BCommerce data feature uses local variable names that mislead. A TimeSpan of elapsed days is called daysArray, the time of day is called milliSecondsArray, and a value in 1/300-second SQL Server ticks is called milliseconds. Rename them to say what they hold, so the byte-building code is easier to check. Behaviour must not change.

The method takes a fresh Guid's bytes and the current UTC time. From these it builds a days-since-base value and a time-of-day value in SQL Server datetime ticks, then reverses both byte arrays to match SQL Server's ordering. The names don't fit the data. daysArray is a TimeSpan, not an array. milliSecondsArray is the TimeOfDay TimeSpan. milliseconds is really TotalMilliseconds divided by 3.333333, which is 1/300-second ticks, as the nearby comment already says. A reader trying to check the byte layout is misled, especially by "milliseconds" sitting next to a comment about ticks.

I only rename locals: days, timeOfDay and timeTicks. I leave daysArrayBinary and timeArray as they are, because they really are byte arrays. The arithmetic, the (long) cast, the BaseDateTicks subtraction and the reversal stay the same, so the output should be unchanged. These are method-local names, so nothing outside the method needs updating. Any existing test on the generated GUIDs' ordering or tail bytes should still pass unchanged.